The VWAP drawing component works only with one specific tool type, and it subscribes to reload requests through an unclear method call. It should work with the custom VWAP data-cache tool, and reload when that tool's required settings change, so that settings edits show up on the next draw.

Today the field vwapTool is typed as 걼.걼겘. Initialization casts dataCacheTool to that type with "as", builds the 걼.걼걾 renderer from vwapTool.VWAPSettings, and registers OnReloadRequested by passing it to vwapTool.겅. The comment there already warns that any other tool type leaves the field null and the next line throws. Our VWAP tool is now CustomVwapDataCacheTool, so the field and the cast should target that class. The hook-up then becomes a subscription to its RequiredSettingsChanged event rather than the opaque 겅 call. An event keeps things plain, and more than one listener can attach to it.

I keep the "as" cast and the comment. A plain cast would only swap the null reference for an invalid-cast error. OnReloadRequested has to match the event's delegate signature, so I need to check that. Since I am adding a subscription, it probably needs a matching unsubscribe on dispose so the tool does not keep the renderer alive, and that is also worth checking. A test should confirm two things: that raising RequiredSettingsChanged causes a reload on the next Draw, and that the renderer still picks up the tool's Pen.